In the handler that moves an entry from the left list into HotKeyList, the local variable for the newly selected row is called hki2. The name says nothing about what it holds, and it is hard to follow next to the surrounding code. Rename it so it is clear that it is the row being made visible and editable. Behaviour must not change.

Right now the code sets HotKeyList_Select to the last index of HotKeyList.Items and builds a HotKey_item named hki2. It then overwrites that with a cast of the item at that index. On hki2 it sets a white border, turns on the delete button, turns off the add button, turns on the alt, ctrl, shift and hot fields, and hides Hot_key_cover. It writes the item back into HotKeyList.Items, refreshes the list, calls Disable_Right_ListView, and scrolls to the item with ScrollIntoView. The "2" in hki2 suggests an earlier hki that was meant to be told apart. In this handler the variable is simply the selected row, so selected_item says that directly.

I am only renaming the variable. I am leaving the needless `new HotKey_item()` that is overwritten at once, because dropping it would be a separate cleanup. The name is local to this method, so no other code refers to it. I still need to check that nothing else in the same scope is already called selected_item, or the compile will fail. Every use has to be renamed, including the assignment back into Items and the ScrollIntoView call. Otherwise a leftover hki2 would not compile. No test is needed beyond a build and a quick check that adding a hotkey row still shows it editable and scrolled into view.